Clearing the purchase price on the purchase form makes the total calculation crash when the price's value is null, instead of the user getting the usual "please enter the purchase price" validation message. The form should tolerate an empty price, and this case should be covered by tests.

The total calculation on the purchase form returns early if the price or the quantity is empty. It tests emptiness by calling ToString on txtMablagKharid.EditValue and txtVrodi.EditValue. When EditValue is null rather than an empty string, that call throws a NullReferenceException before the guard can return. So clearing the price never reaches the form's own validation, which presumably shows "لطفا مبلغ خرید کالا را وارد نمایید". Switching to Convert.ToString turns null into an empty string, so string.IsNullOrEmpty handles both cases and the early return behaves as its comment describes. I apply this to both fields rather than only the price, because the quantity editor has the same exposure.

In the validation theory, a new case, "purchase without a price", goes through the existing Buy helper with quantity 2 and price 1000. Its setup callback then sets txtMablagKharid.EditValue to null. The test should pin down that the expected message appears and that nothing throws along the way.